Medications whose source record has no stop date show up as if they had one, because the mapped stop date is always filled in. A missing stop date should stay empty so ongoing medications remain distinguishable from ones that actually ended.

Right now the mapping reads StopDate from Objectslogpayload through DataFunctions.GetJsonFieldValue<DateTime>, and the comment confirms it is never null afterwards. When the payload has no stop date, the helper probably falls back to default(DateTime), so an ongoing medication ends up carrying a bogus minimum date instead of "no stop date". Downstream consumers then can't tell "still active" from "stopped". StartDate keeps its non-nullable read, since a medication always has a start.

The fix is to request DateTime? from the same helper, so a missing field yields null. This assumes med.StopDate already accepts null, which the old comment implies. I should still check that GetJsonFieldValue handles a nullable type argument cleanly, returning null for absent or null tokens rather than throwing. A test should cover a payload without StopDate (expect null), one with an explicit null, and one with a real date (expect that exact value).